When an exception goes unhandled on a background thread, the fatal-error handler runs on that thread. It then touches WPF state, shows a dialog and shuts the app down from the wrong thread. The error dialog and the exit with code 1 should happen reliably whenever a non-UI thread fails.

Today OnUnhandledException runs on whichever thread raised the exception. It clears Mouse.OverrideCursor, calls ErrorDialog.ShowError, sets the fatal flag and calls Application.Current.Shutdown(1), all directly. For a worker thread that is a problem. The mouse cursor, a dialog window and Application.Shutdown all belong to the dispatcher thread. Touching them from elsewhere probably throws a cross-thread exception inside the handler itself, so the user may never see the error and the exit code may not be set.

I am wrapping the whole body in Application.Current.Dispatcher.Invoke. I use Invoke rather than BeginInvoke because the process may be torn down as soon as the handler returns. A synchronous call keeps the dying thread waiting until the dialog closes and shutdown is requested. I am also moving SetHasFatalError inside the call, so the flag and the shutdown stay in order.

One edge case still needs a look. If the exception comes from the UI thread, Invoke runs inline, which is fine. If the dispatcher is already shutting down or blocked, Invoke could hang or fail. A test should raise an exception on a worker thread and check that the dialog appears and the exit code is 1.